In WickedCanon.ShowGunner, the counter of idle gunners is named `hides`. The name says the opposite of what it counts, and a comment has to apologise for it. The method should read correctly on its own, with no change in behaviour.

ShowGunner walks the gunners list and skips destroyed gunners, which Unity compares as false. It counts the gunners whose State is Gunner.Type.IDLE. If none are idle and shootTime has already passed, it pushes shootTime to Time.time + 1.5f, so a gunner coming up does not fire at once. The logic is fine; only the counter's name, `hides`, is misleading. The comment even says the name was kept despite not matching its meaning. Renaming the counter to `idleGunners` lets the comment just state what is counted. I will keep the Russian inline remark and the 1.5 s explanation.

This is a local variable, so nothing outside the method depends on it. The same kind of cleanup is going on in sibling enemy classes, such as the `di` and `AlienJump` locals elsewhere, and none of them change behaviour. A test, if any, should confirm that the delay applies only when zero gunners are idle and shootTime <= Time.time, and that destroyed gunners are still skipped.